Programming still branches on the protocol type's old names, so when the tool runs over the DALI programmer, the relay-time item can fail to read and write its EEPROM word the DALI way. It should use the DALI restore path again.

Right now WriteAdrDataInfo and ReadAdrDataInfo in this relay-time item compare ProtocolManager.eProtocolType against ProtocolType.DALI. When that holds, they queue a ClassAdrSpace.DALIRestoreInfo for URelayTimeEEPAdr with bank 0x033 and the 16-bit restore type. The ProtocolType enum is moving to names that say which programmer hardware is in use, probably with PRG_DALI_Programmer in place of DALI and NFC_Programmer in place of EEPROM. Until every comparison follows, this file either fails to build or keys off the wrong value. So both checks need to compare against ProtocolType.PRG_DALI_Programmer.

I am keeping this to a rename rather than adding a helper such as IsDali(). The other test items get the same one-for-one substitution, and changing the structure would add risk to a mechanical change. The high and low bytes still go into ItemEEPAdr before the DALI check, so that part stays the same. Other files still need a search for leftover DALI or EEPROM references. A test should pin down that a DALI restore entry is queued only when the protocol is PRG_DALI_Programmer.